The calendar test finds the Sweden holiday calendar by reading the form's private `programPath` field back through reflection. That makes the test depend on a form internal just to locate the build output. The test should find the program's folders the same way the other tests do, from one shared place.

Right now the calendar test pulls `programPath` off the form with reflection and builds the path to `calendars\Sweden.xml` from it. That value is only correct because `OpenForm` has already overwritten the field with the assembly's CodeBase directory. Under the test host, `Application.StartupPath` points at the host, not at the build output. The render test works this out again in its own way, from the same CodeBase expression. So the same knowledge lives in three places, and one of them reads a private field it doesn't need.

I'll put a shared read-only `ProgramPath` on `FormTests`, with a comment saying why StartupPath won't do. `OpenForm` will set the form's field from it, and the calendar and render tests will read it directly. I'm not touching the form's field, because the form still needs it at runtime. Test behaviour should not change: `CreateYear` still gets the same Sweden calendar path, and the existing event assertions still pin down the result.